Renaming actions in the action grid is unreliable. If another row has no name yet, for example a row holding only a comment, validating a typed name can fail instead of checking for duplicates. When a typed name duplicates a name further down the list, the edit is refused, yet the action has often already taken the refused name. With only one action row, a typed name may never reach the action at all. A rename should change the action's name only when the name is accepted.

In `dataGridViewActions_CellValidating` the name check loops over the rows and skips the current row. It compares the typed value, upper-cased, with `Rows[i].Cells[0].Value.ToString()`. A row whose name cell was never filled probably has a null `Value`, so that call throws. The rename sits in the `else` of that comparison inside the loop, which causes two more faults. The action is renamed once for every non-matching row, so if an earlier row differs and a later row matches, `aka.name` is already set before `e.Cancel` is raised. And when the current row is the only one the loop visits, the `else` never runs, so the name never reaches the `ExtAction`.

I will read the other row's cell with `Convert.ToString`, which gives an empty string for null, so a nameless row cannot break the check. I will move the tag fallback and the rename out of the loop, after it, behind `!e.Cancel`. That way the action is renamed exactly once, and only when no row clashes. The tag fallback keeps its assumption that grid rows and `extActions` share an order, and I leave its comment as it is.

A test should type names into two rows and a comment into a third. It should rename the first row and check that `extActions[0].name` follows. Then it should type the second row's name into the third row, dismiss the error box, and check that the edit is refused and that the third action's name stays empty. Separately, typing is expected to give the row its action when the edit begins, and undo and redo are expected to restore the grid. Those are worth covering too.